The range checks in ConstantFolder parse the constant's text into each integer type only to learn whether the parse succeeds. The parsed value is never used. Today each check still declares a numbered throwaway variable, _1 through _8, which reads as though the values matter and adds noise. I want these checks cleaned up so they plainly ignore the parsed result, with no change to which constants are accepted for which target types.

Each branch compares the target type and objectValue.Type, then calls TryParse on value for sbyte, byte, short, ushort, int, uint, long or ulong. It keeps only the boolean result. The out arguments are declared as out var _1 up to _8, and nothing reads them. They exist only because an out slot has to be filled, and the distinct names were probably needed so the locals would not clash. C# discards, written out _, express exactly this intent. They need no unique names and create no locals, so I will use them at every site, including the ulong branch that returns the TryParse result directly.

Behaviour has to stay identical. The type guards remain as they are: int source only for sbyte through long, int or long for ulong. The order of checks is unchanged, and so is the fall-through to the float/double/decimal comment below. No other file references these locals, so nothing else needs to change. I also considered removing the parse calls and comparing against MinValue and MaxValue, but that would change how value is interpreted and is out of scope. Existing tests should pin the boundaries: -1 rejected for uint and accepted for long, a long 2 rejected for int, and a value that fits byte but not sbyte. They should pass unchanged.